A new player who picks a head after the intro captions never reaches the newbie battle. The head-choice screen closes without telling the server the pick or the chosen server, so the server's reply never comes and the first-time flow stalls. The pick should start the newbie battle, then lead on to the four-soldier choice and the hall.

Today SelectHeadMediator has only a parameterless constructor. When a head is confirmed, it stores the choice, sends CHANGEHEAD so other screens re-read SelectHead, and removes itself. Nothing goes to the server. The captions' last tap opens it with gameStatus.LastSelectedServerId in Paramers. I'll check how the open command builds the mediator, but probably a constructor taking that int is what gets called. So I add one that chains to the default constructor and keeps the id. The default stays at -1 so the existing uses, like the hero screen changing heads, keep their current behaviour and send nothing.

When serverId is 0 or more, the confirm path sends MSG_NEWBIE/MSG_NEWBIE_PRESETVIEW carrying the head byte and the server byte, before the mediator is removed. The server answers with (23,2), which NewBieMediator handles. For that reply to land, the captions have to stay up, so the caller opens the head choice as a popup instead of changing screens. The butok handler in the soldier screen now creates the role itself. A test should walk new user 10002 from the captions through the head pick, the battle and the soldiers to the hall, with no exceptions.